The test scene builder cannot support the new job-level tests. Tests cannot check which sounds played, what the speed-up button shows, or what the piggy bank's text says, because those objects are built inline and then dropped. The ball prefab has no collider, so a test cannot hand a ball's collider to a pickup's trigger. The speed-up button is also created visible, while in the game it starts hidden until it is needed. Tests need to reach these objects directly, and the scene should start in the same state as the game.

Right now the Scene constructor builds the speed-up button, its three placeholder sprites, the AudioManager's two sounds ("Block" and "Clone") and the piggy bank's text as local values. It passes them straight into the components and keeps no reference. Among its public fields are launcher, block, hype, speedUp and piggyBank, but none of these objects is one. The ball prefab gets a Rigidbody2D, Ball and GravityOverTime, but no collider.

The new tests need to assert on outcomes, not just on whether components exist. A pickup's trigger gets called with `game.Ballz[0].GetComponent<Collider2D>()`, and that returns nothing unless the prefab has a collider. So I'm adding a BoxCollider2D after the Rigidbody2D and before Ball and GravityOverTime. For the other objects, I'll store each one in a public field at the point where it is built: sounds, speedUpButton, speedUpSprites and bankText. That way the reference a test holds is the same instance the component got. speedUpSprites becomes a field initialised with three new sprites, so a test can compare the button's Image sprite to a specific entry. I could instead have tests reach into SpeedUpController or AudioManager with reflection, but that ties the tests to private field names. Exposing the objects from the fixture is simpler.

I'm building the speed-up button with Prefab instead of Make. Going by how Prefab is used for BlockParticles, it probably yields an object that starts inactive, which fits a button that should stay hidden until the controller shows it. I still need to check that Add<Image> works the same on it and that SpeedUpController activates it rather than assuming it is live. The bankText assignment sits inline inside the PiggyBank call, so the order of construction is unchanged.

Tests should pin down a few things: the button is inactive right after the scene is built; touching a pickup with a ball's collider fires the pickup; the right entry in `sounds` plays on a block hit versus a clone; and bankText reflects the piggy bank's amount. Adding a collider to the ball might also affect existing collision or dead-zone tests, so those need a rerun.